Several identifiers in the game model layer are misspelled or misleading: "SendBowlingDatasToGame", "SetGameDatas", "wickerKeeperIndex", and the bowler type is read from a field called "bowlingRank". These should be corrected for readability, and every caller, including the bowling controls, has to keep working.

BowlingControls calls GameModel.instance.SendBowlingDatasToGame() in two places. One is when CONTROLLER.BowlerType is 0, skipping the angle meter. The other is after BowlingAngle is computed from tAngle. The name has an awkward plural. Inside GameModel there is a matching SetGameDatas. CONTROLLER carries a "wickerKeeperIndex" typo. SetGameDatas derives BowlerType by parsing a bowler field named bowlingRank, even though what it holds is a type.

I am renaming these rather than adding forwarding aliases, because aliases would leave the confusing names in place. SendBowlingDataToGame is public virtual, so any subclass overrides must be renamed too, or they will stop compiling. I need to search for every other caller of it, of wicketKeeperIndex, and of bowlingType on BowlerInfo. I also need to check whether the bowler data is deserialized by field name, since renaming that field could silently break loading. Behaviour should not change. A test should confirm that BowlerType 0 and angle-based bowling both still reach the game model, and that BowlerType is still parsed from the same data.